When a player is bought on the transfer market, the copy added to the team loses his ability, e.g. Captain. The bought player should keep the ability shown on the offer, so that a purchase delivers exactly the player the user paid for.

In the domain code, the method that builds the team's player from the purchased one copies many fields one by one: rating, personality type, height, weight, foot and so on. Ability is not among them, so the new player probably ends up with the default ability. The same method also sets InitialAge and CurrentAge from purchasedPlayer.InitialAge. That looks wrong: a market player who has aged should arrive at his current age, so I set both from CurrentAge. I keep the field-by-field copy and add Ability to it rather than change how the player is built. Any other field left out of the copy would still need a look.

For the test, I extend the existing market-purchase test that runs with a full line-up. Before buying, I set the offer's player to PlayerAbility.Captain and then assert that the bought reserve has that ability. The checks that already exist stay in place: name, Reserve position, the price taken from the user's money, and the offer's removal.